On the More/notification settings screen, the Declarations and App Chat toggles are hidden whenever notifications are globally disabled. Users cannot see these options, or set them in advance, until notifications are turned on. Both toggles should always be shown.

Right now the section items for T_Declarations and T_AppChat set IsVisible from NotificationController.NotificationsEnabled. Their values come from DeclarationNotificationEnabled and AppChatNotificationEnabled. So if the master notification switch is off, both rows disappear from the settings list. The per-category preferences are stored separately from the global flag. Hiding the rows only makes the options hard to find, and users cannot set them ahead of time. The simplest fix is to make both items always visible by setting IsVisible to true.

I am not tying visibility to a different condition, because the requirement is plainly "always shown." The OnValueChanged handlers and the Value bindings stay as they are. I should still check whether anything re-evaluates IsVisible when NotificationsEnabled changes at runtime, since that would now override the fixed value. A test should confirm that both items are visible whether NotificationsEnabled is true or false, and that their values still reflect the stored per-category flags.